Skill level-up in the skill screen has no end-to-end test. The behaviour to pin down: a skill below mastery shows a level-up button, and a mastered skill does not. Pressing the button opens the level-up window, which offers the value and hit options. Confirming raises the level. The chat then announces the new level, the row shows it, and the server stores it. Without this test, regressions in the client–server round trip go unnoticed.

The item tests already drive the menu, give skills through Gear.GiveSkill, and wait for chat text with RunUntil, so a skill level-up test can sit next to the existing recover test. I give the character two skills. Heal is at level 2 and Guard is at level 5, which I take to be mastered, since its VisiblityLevelUpButton should be Collapsed. I set CP to 6 so the level-up is affordable. I open menu index 2, the skill screen, check that Heal's buttonLevelUp is Visible, press it, and then look for the SkillLevelupChildWindow.

Other tests find windows by polling WindowManager.Windows by hand. I'd rather put that in one Gear helper that waits and returns the newest window of the type. The shop test can use it too, which also drops its Manager import. The level-up window's comboBoxType should list Value and Hit. After OK, the test pins down three things: the chat line "[Heal]のスキルLVが3になりました。", textBlockLevel reading "Lv3", and the stored CharacterSkill level of 3.

For the row to update, the client probably has to subscribe to CharacterSkillChangeReceived, so I'll wire client_CharacterSkillChangeReceived in the utility's event setup. The row is found by name, so GiveSkill must also set CharacterSkill.Name from the skill. These tests make many requests across cases, so the shared setup should reset AsyncUtility's static requestCount. Otherwise the 40-second API limit could make a later test fail for reasons unrelated to it.